The conversions from the specialised matrix types (symmetric, Hermitian, lower and upper triangular, complex lower triangular, complex tridiagonal) to a general dense matrix each repeat the same allocate-and-copy loop, along with the same explanatory comment. If the copying rule ever needs to change, such as how the unstored part is filled or how bounds are handled, every copy has to be edited in step, and it is easy to miss one. I want one place to define how a general matrix is built from a structured one. The public conversion methods and their results must stay exactly as they are.

Right now each double-precision `ToGeneralMatrix` overload (for `DoubleSymmetricMatrix`, `DoubleLowerTriMatrix` and `DoubleUpperTriMatrix`) allocates a `DoubleMatrix` of `A.Rows` by `A.Cols`. It then runs a nested loop over every `(i, j)` and assigns `A[i, j]`, trusting the source indexer to supply the unstored half: a mirrored value, a conjugate, or zero. The complex overloads for `DoubleHermitianMatrix`, `DoubleComplexLowerTriMatrix` and `DoubleComplexTriDiagMatrix` do the same thing with `DoubleComplexMatrix`. That gives six copies of one algorithm. The only differences are the result type and the element type.

The algorithm itself is just "build a rows-by-cols matrix whose element at (i, j) is f(i, j)". So I plan two private static helpers. Each takes `rows`, `cols` and a `Func<int, int, T>`. One builds a `DoubleMatrix` from `Func<int, int, double>`, and the other builds a `DoubleComplexMatrix` from `Func<int, int, DoubleComplex>`. Each public overload then becomes a single call that passes `A.Rows`, `A.Cols` and `(i, j) => A[i, j]`. The comment about the indexer supplying the unstored part moves onto the helpers. I prefer this to a generic method over the source type. The structured types probably share no common interface that exposes a typed indexer, and the result types are separate classes with no generic factory, so one helper per result type is the simplest thing that type-checks. The Float overloads probably follow the same pattern. They would need float helpers, and I'm leaving them alone for now, though they still deserve a look.

Overload resolution needs checking. The helpers share the name `ToGeneralMatrix` with the public methods, but they take three parameters, so they can't collide with the one-argument overloads. The harder question is between the two helpers. If `DoubleComplex` has an implicit conversion from `double`, a lambda returning `double` could convert to both delegate types. C#'s better-conversion rule for lambdas compares the inferred return type, and the identity conversion to `double` wins, so the real-valued callers should bind to the `DoubleMatrix` helper. A lambda returning `DoubleComplex` can't become `Func<int, int, double>` unless a conversion to `double` exists, which I doubt. If the compiler reports ambiguity, I'll give the helpers distinct names. `Func` also needs `System` in scope, so I have to confirm the file's usings include it.

The behaviour should stay identical. The same dimensions are used, every element is visited in the same row-major order, and each value still comes from `A`'s indexer. The lambda captures `A`, so nothing is read early. Zero-row or zero-column matrices give empty loops and an empty result, as they do now. The results are still freshly allocated and not aliased to `A`'s storage. The only new costs are one closure and delegate allocation per call and one delegate invocation per element. These methods already pay for an indexer call per element, so I accept the extra cost for conversion code.

Nothing outside these methods has to change. The public signatures and return types stay the same, and the helpers are private, so callers see no difference.

Tests should cover each of the six refactored overloads. For each one, build a small source matrix with distinct entries and assert that every `(i, j)` in the result equals `A[i, j]`. In particular the unstored regions must be right: mirrored values for symmetric, conjugates for Hermitian, zeros above or below the diagonal for the triangular types, and zeros outside the band for tridiagonal. A test should also confirm that the result dimensions match `A.Rows` and `A.Cols`, and that changing the result leaves `A` unchanged.